Deleting a vertex does not fully remove it from hit-testing. A later click at its position can still return the deleted vertex, especially when the view is zoomed. Once a vertex is removed, looking up its location should find nothing there.

Right now this removal loop drops a `UIVertex` only when `p` equals the vertex centre. A vertex is added under its four points, each `Size` away from the centre, and `RemoveVertex` passes those offset points. So the centre test probably never matches, and the vertex stays in the cell lists. `RemoveVertex` also divides `Size` by `zoom`, so at any zoom other than 1 it looks at different points from the ones stored. On top of that, the cell key `r << (10 + c)` lets distinct cells collide. I'll make the match recognise any of the four offset points. I'm keeping the four point-based calls rather than passing the centre, because each call picks its cell from the point given. I'll drop the `/ zoom`, fix the key to `(r << 10) + c`, and write `RemoveAt(i--)` in both branches so an element shifted into slot `i` isn't skipped.

Matching stays exact float equality, which is fine as long as add and remove compute the same coordinates. Two of a vertex's points may land in the same cell, probably leaving duplicate entries there. Removing every match in one pass clears them, and the second call for that cell simply finds nothing. A test should use a wrapper with zoom 2, confirm `GetObjectAt` returns the vertex, remove it, and then expect null.